When an imported SSI file is archived, its archive name can come out wrong. This happens when the file's extension text also appears elsewhere in the name, for example "report.csv.backup.csv". Archived files should keep their full base name plus the timestamp suffix and the original extension, so they stay identifiable.

Today the archive name is built with file.Name.Replace(file.Extension, ""). That call removes every occurrence of the extension string anywhere in the name, not only the trailing one. A file like "data.txt.old.txt" becomes "data.old" before the timestamp and extension are appended. A name such as "a.b.b" whose extension text also occurs mid-name loses characters as well. Path.GetFileNameWithoutExtension strips only the final extension, which is what was intended. I prefer it to hand-slicing with Substring on the extension length, because it already handles names with no extension.

The rest stays the same: the ArchiveFilePath prefix, the "yyyyMMddHHmmss" suffix, file.Extension appended, and file.Delete only after CopyTo succeeds. I should check that System.IO is imported for Path, which is likely since FileInfo is used. A test should archive a file whose extension recurs in its name and assert that the archive name keeps the inner occurrence. A second test should check an extensionless file.